The gift card balance receipt prints its "*** BALANCE INQUIRY RECEIPT ***" title at the end instead of at the top. It also always goes to a fixed "O.P.O.S. Printer" device, so a register whose receipt printer has another name gets nothing. The title should lead the receipt, and printing should use the register's assigned receipt printer.

Today PrintGiftBalanceReceiptActivity.Execute works out a providerName from the register's devices, but then drops it. PrintReceiptData and PrintReceiptTitle both build OPOSPrintChit with the fixed "O.P.O.S. Printer" name. The title job also runs last, after the body and after the escape-sequence job. So the output has the wrong order, and a printer assigned under any other name is never used. My fix is to save providerName in a field during Execute and pass that field to both print helpers. I will also move the title call ahead of the body. That keeps the current layout of separate print jobs instead of merging them, which would be a larger change to how this activity drives the printer.

The existing test should check that the title's index in the printed output comes before "GIFT CARD BALANCE". It should then assign the register's "Receipt" device to "Counter Printer", register a PosPrinter with that name, run the activity again, and check that "Balance: 40.00" ends up in that printer's output file.